The back end has no end-to-end test, so nobody can tell whether the real API still works as a whole: a super admin creating and editing tenants, duplicate slugs being refused, a tenant admin logging in with the texted one-time code (including the one-minute resend limit and wrong codes), and an admin being kept out of the tenants list while still able to set its own settings. I want that path covered against a real throwaway database. I also want the startup code shortened so it stops growing with every new service.

Right now the startup registers every piece by hand. LocalFileStorage is a singleton that is resolved a second time to get IFileStorage and again later to find its Root for the uploads folder. The JWT generator, AuthService, TenantService and TenantSettingsService each have their own line. JWT bearer is configured with an explicit scheme and a signing key built inline from Jwt:Key. The pipeline calls UseAuthentication and UseAuthorization explicitly, and the tenant-resolving middleware sits between them. A nested "secured" group carries RequireAuthorization while the two OTP endpoints sit on the open "/api" group. None of it is exercised by a test, and each new service means another registration line.

For the file storage I'll construct LocalFileStorage once from config, register that instance as IFileStorage, and reuse the same object for Directory.CreateDirectory and the PhysicalFileProvider. That removes the round trips through the container. For the services I'll scan typeof(Program).Assembly for types whose namespace contains ".Services" and register each as scoped against an interface named "I" plus its own name. That follows the naming these services already use. The catch is that the scan only sees Program's assembly. So I need to confirm that AuthService, TenantService, TenantSettingsService and JwtTokenGenerator actually compile into it, or nothing gets registered. JwtTokenGenerator also moves from singleton to scoped if it matches, which is probably harmless but worth a look. The signing key moves behind a static JwtTokenGenerator.SigningKey(config), so validation and issuing share one definition. That helper still has to be written.

I'm also dropping the explicit UseAuthentication and UseAuthorization calls. When the services are registered, the host adds both ahead of my own middleware, so context.User is already populated when the tenant middleware runs. I'll leave a comment saying so, since the missing calls would otherwise look like a mistake. With only one scheme registered, AddAuthentication() without a name still picks JWT bearer as the default. In the tenant middleware I'll key on the presence of the "sub" claim rather than IsAuthenticated. That also removes the null-forgiving Guid.Parse.

Instead of a nested group, I'll put RequireAuthorization on "/api" itself and mark request-otp and verify-otp AllowAnonymous. That makes any endpoint added later protected unless it opts out, which is the safer default for this API. The super admin seed collapses to one statement, and SaveChanges now runs either way, which is a no-op when nothing was added. The removed usings assume the referenced namespaces come in through global usings, so those have to exist. The services get the same tidy-up: terser bodies, and Add(...).Entity for the new tenant.

The test hosts the app with WebApplicationFactory<Program>. It points ConnectionStrings:Default at a fresh test_ database per run and drops it on dispose. The factory registers itself as ISmsSender after Program's stub, so the later registration wins and it can record the texted codes. Program has to be reachable from the test project for this to work. A Login helper requests a code, verifies it, and attaches the bearer token. The super admin logs in with the seeded phone number, so config has to supply that number.

The test should pin down a 400 for a second tenant with the same slug, the rename showing up in the list, and a 429 for a second code request inside the minute. It should also check a 400 for a wrong code. Login still succeeds after a refused request because it verifies the earlier texted code. Then it checks a 403 when the tenant admin reads /api/tenants, and that settings written by the admin read back unchanged. Together these cover the 400, 403 and 429 exception-to-status mappings, the claims-to-tenant middleware and the authorization defaults in one pass.